The backing fields of SimpleLinearRegressionConfig have opaque names: exc, exd, exe, exf, exg, exh, exi and exj. The code that reads them never says what it means. A line like config.exf.Column or ConstantColumnWhen(config.exg, …) forces the reader to go back to the record's field order to learn which input is meant. The comments repeat the same letters, so they don't help either. I want each field to carry a name that matches its public property, in the record itself and everywhere the engine reads it. The record's behaviour must stay exactly as it is.

Today the record keeps its data in eight fields with names that say nothing. The public properties are readable. AddBetaColumn returns exh, RegressionMode returns exi and GroupingMode returns exj, and the other properties probably map exc through exg in the same order. The hashing and equality code, and every consumer in the engine, read these short fields directly, not through the properties. So the meaning is hidden wherever it is used. The fold in GetHashCode runs from exj down to exc. Both Equals overloads compare exc through exj in turn. A reader has to hold that whole mapping in their head.

The fix is a straight rename that follows what each field is used for. exc is the field array and becomes _dataset. exd is the CompressedColumn passed to CollectDataPoints and becomes _categoryColumn. exe gives the row count in several places and becomes _category. exf is the Y field that an extrapolated column replaces and becomes _series. exg and exh become _addAlphaColumn and _addBetaColumn. exi and exj become _regressionMode and _groupingMode. One other approach would send consumers through the public properties and leave the fields alone. But the hash and Equals code sit inside the record and still touch the fields, and the comments name the fields by letter. A rename fixes the fields and the comments together, so I prefer it.

Nothing about behaviour may change. The hash fold keeps its order, starting with _groupingMode and ending with _dataset, and its constant -1640531527 and the shift mixing stay as they are. The equality chains keep their short-circuit order from _dataset to _groupingMode. The CompilationMapping indexes 5, 6 and 7 on the properties stay the same. The comments that cite letters have to be rewritten with the new names, or they drift out of date. That covers the note that the last index matches the last field compared, the hash walkthrough, and the remark that booleans contribute 1 or 0. A half-finished rename is the main risk. Any place still reading exc and friends would simply fail to compile, which at least makes misses loud.

Every consumer has to change in step. That includes ResultToColumns, which builds fields from _dataset and replaces _series inside it, and the per-group path, which calls CollectDataPoints with _categoryColumn and _series.Column. It also includes ConstantColumnWhen and its callers, which use _addAlphaColumn, _addBetaColumn and _category.Length. The entry point that takes the row count and branches on _regressionMode and _groupingMode changes too, as do CalculatePrediction and the cell lookup through _series. Other files probably touch the fields as well. I still need to search the whole project for the old names, including any reflection or serialization that might rely on field names, before I call this done.

I should check that no new name collides with an existing member. The record already has a RegressionMode property and a nested RegressionMode type, but the underscore prefix keeps the field names distinct. The constructor probably assigns these fields and needs renaming as well.

Tests should pin down that the behaviour is unchanged. Two configs built from equal inputs should compare equal and hash the same. Configs that differ only in the beta flag, or only in the grouping mode, should compare unequal. Hash values for a fixed config should match what they are before the rename. End-to-end regression runs in both the trend and extrapolate modes should produce the same columns, including the optional alpha and beta constant columns.